The layout classes that place page-number images compare the finish sheet direction and finished rotation against enum member names that don't agree from file to file. This one uses HORIZONTAL and LANDSCAPE, while sibling classes use SHEET_PORTRAIT, ROTATE_0, LongSideOrientation and REGULAR for what is meant to be the same setting. Now that the shared enums use one set of names, these comparisons need to use those names, with the same meaning. Otherwise the code probably won't build, or will quietly choose the wrong orientation and number images.

This class works out pgOrient from two settings read through Get: "FinishSheetDirection" and "FinishedRotate". If the direction equals COMM_FINISH_SHEET_DIRECTION.HORIZONTAL and the rotation equals COMM_FINISH_ROTATE.LANDSCAPE, it takes _page_orient[0]. In the other direction branch, LANDSCAPE selects _page_orient[1]. The same LANDSCAPE test then decides, for each print type and template, which number images go into ptPagePosNumber. The landscape branches use ORIENT_LEFT entries such as _page_num01, _page_num02 and _page_num03. Template "2" in the last switch uses ORIENT_DOWN instead.

The trouble is naming. The sibling layout classes, being changed alongside this one, test SHEET_PORTRAIT with ROTATE_0, or LongSideOrientation with REGULAR. All of them are moving to PORTRAIT and UP. That tells me the shared enums now have one canonical member per meaning. The old spellings here probably no longer resolve, and even if they did, one concept would carry three names. The same cleanup reaches other enums in the model class as well. DISABLE becomes OFF, the COMM_ROTATE value NONE becomes ROTATE_0, DOUBLE and SIMPLEX become DUPLEX_2SIDES and DUPLEX_NO, UserDefinition becomes SIZE_CUSTOM, and LNX_DeleteRun and LNX_DeletePageTrc become NeedRunDelete and NeedPageTrcDelete.

The risk is getting the mapping wrong, because the names are not literal synonyms. In the sibling classes, the first direction branch tests PORTRAIT after the change, and the rotation that means unrotated or regular becomes UP. Here the first branch tests HORIZONTAL and the rotation test is LANDSCAPE, and each check has the same shape as in those files. So I read HORIZONTAL as the direction now called PORTRAIT and LANDSCAPE as the rotation now called UP. On that basis I replace every occurrence: the one direction comparison and each of the FinishedRotate comparisons. I keep the branch bodies and the _page_orient index choices exactly as they are, so the behaviour does not change.

I considered adding obsolete alias members to the enums so the old names keep compiling. I also considered comparing the underlying integer values. Aliases would keep the confusion that caused this in the first place. Integer comparisons would hide the meaning from anyone reading the layout tables. Renaming at each use site keeps these classes in line with their siblings.

There is one edge case in the model class. Its rotation getter, under the "#337 rotation disabled" note, returns a fixed value, and that value becomes UP instead of NONE. While that holds, every FinishedRotate == UP test here is true, so the first branch of each pair is the one taken in practice. For example, print type "4" fills all three positions with _page_num01[ORIENT_LEFT]. The other branches stay reachable only if the getter changes. The comments in this file still describe the cases as HORIZONTAL and LANDSCAPE. They should probably be reworded to PORTRAIT and UP so they don't contradict the code. Any remaining users of the old member names elsewhere in the project still need a search.

A test should fix the outcome for each combination. It should check that direction PORTRAIT with rotation UP gives _page_orient[0], and that a non-PORTRAIT direction with UP gives _page_orient[1]. For representative print types and templates, it should check the exact ptPagePosNumber entries. With UP, templates "0" and "1" should place _page_num01 and _page_num02 with ORIENT_LEFT, and template "2" in the last switch should use ORIENT_DOWN. Running these checks against the old naming and the new should give matching results, which would confirm that renaming the enum members changed nothing about which images are placed.